The flag on FSM transitions that decides whether a transition waits for the current animation clip to finish goes by different, unclear names across units, weapons and props. Callers should all use one clear name so each transition's intent reads the same everywhere.

The GolemCow transition list currently passes the end-of-animation flag as the named argument transitionAfterAnimationEnd. Other call sites spell the same kind of setting as stopOnComplete or alwaysBreakWhenSwitchState. Because FSMTransitionMetadata's parameter is being unified under one name, probably activateOnEnd, every named-argument caller must follow or it will stop compiling. Here that means the ATTACK to CHARGE transition, which must still let the wind-up clip play to its end, and the CHARGE to IDLE transition, which must still cut the charge loop as soon as isCharging drops. I keep the existing comments, since they already describe the two behaviours. The criteria lambdas stay untouched.

I keep named arguments rather than switching to positional booleans. Positional booleans would hide which transition waits, and the comments are there to make that clear. The other units, the weapons and the tentacle prop need the same rename. The new glitch objects pass the flag positionally. A test should check that the wind-up plays fully before the charge starts and that the charge ends the moment the charge stops.